The agent notification and plugin settings load commands only hold their factory, so the UI has no way to read an agent's e-mail notification or plugin settings with their credentials. Both need to load real data while existing agent queries keep building and behaving as before.

This file's command joins the Agent table to AgentFileLockManagerSetting, filters on agentID and projects into AgentFileLockManagerSettingsDto. It names the table type as plain `Agent`. Filling in the notification and plugin loaders brings in more usings, and one of them probably makes another type called `Agent` visible. If so, the bare name becomes ambiguous here and in the other commands that query the agent table. I will write `Linq.Agent` everywhere the table is meant. From inside the TalviVel.UI.Shared.DataAccess namespace that resolves without a new alias. A per-file alias or dropping a using would be fragile, because the next file that imports both would hit the same clash.

The query itself stays the same, so the file-lock settings come back exactly as before, and the other commands that use the agent table need the same qualification. A test should check that the file-lock query still returns the settings rows for a given agentID. It should also check that the new notification loader returns null when the agent has no settings, and returns a null credential when there is no credential row.